Fixed column ids are ignored until some column has been reordered. When no model has a display index, the source order comes back unchanged. The fixed-column count also keeps a stale value from an earlier computation. Fixed columns should move to the front and be counted even when nothing was reordered.

Today the ColumnOrder getter takes the ordering branch only when AreAnyColumnsReordered() is true. That branch sorts models by display index, appends the -1 models in source order, moves the fixed ids to the front and computes fixedColumnCount. If no model has a display index, it returns ColumnsSource directly and leaves fixedColumnCount unchanged, as the field's doc comment admits. So setting FixedColumnIds on a fresh grid does nothing, and a count left over from an earlier ordering can persist after the display indices are cleared.

I'll enter the ordering branch whenever FixedColumnIds is non-null. That branch already handles models at -1 by keeping their source order, so no new path is needed. In the fall-through case I'll explicitly set fixedColumnCount to zero and update the field comment to match. Tests should cover three things. First, fixed ids with no display indices should put those columns first and give a matching count. Second, no fixed ids and no reordering should return the source order with a count of zero. Third, after clearing the display indices and the fixed ids, the count should reset.